Signed prescription registration and change still fail: the signed entry points give up with a "not implemented" error, so /shomei and /syomei_multi cannot register or change a prescription with a signature. Signing must work with an HPKI card, with the external signing tool, and with remote signing, and the choice must follow the configured signing module. Further requirements: a wrong PIN is refused, a signature that does not verify is refused only when checking is requested, and a multi-prescription batch asks for the PIN once. Until then, signed electronic prescriptions cannot be issued.

Today the four signed request methods (CreateShomeiRequest, CreateHenkouShomeiRequest, CreateShomeiMultiRequest, CreateHenkouShomeiMultiRequest) all throw NotImplementedException tagged "issue 6". Any signed registration, signed change or signed multi registration therefore dies before anything reaches the qualification-terminal substitute. I am filling those in: build the signed XML from the CSV and send it through the same request path the unsigned flow uses. That is why the tests read the prescriptions.json the substitute keeps, not some separate signed store.

The tests have to show that a real signature went through, not only that the exit code is 0. The substitute keeps the prescription as a Base64 payload, so one helper pulls the first "payload" value out with a regex, decodes it and looks for a Signature element holding a SignatureValue. The first test covers the basic HPKI path. A wrong PIN ("9999") must give ADD_SIGN_ERR masked to the low byte, since the process exit code only carries that part. The right PIN must give 0 with empty standard output and leave a signed payload.

Verification needs its own case. With the MS module and the signing stub told (through SIGNSTUB_CARD) to use an untrusted card, /shomei with the verification argument set to "1" must fail with VERIFY_SIGN_ERR. The same request with that argument at "0" must succeed. I reset the environment variable in a finally block so other tests are not affected.

Dispatch on ShomeiAppliIndex2 is where mistakes are most likely. I want one test that walks through every branch against the same terminal. First MD_SOLUTION, which runs the external tool at the MelsignExe path: before logging in with /token 7 there is no cached PIN, so signing must fail with ADD_SIGN_ERR, and after the login it must succeed without a PIN. Next FP_MYSECURE2: after /token 2, signing needs no PIN. This module cannot verify, so even with verification requested it must not refuse. I also build and dispose an XmlSign for that ID to make sure construction and cleanup do not throw for a remote module. Last, module 0 must give SIGN_NOT_SELECT. Changing modules in the middle of the test needs a small helper that saves the settings and copies the file next to the test binaries. Stale token files from an earlier run would make the "before login" assertion wrong, so I delete the tool token and Token("T-DSP") before starting and clean up the tool token afterwards.

The multi path has its own edge case. The multi methods take their PIN from Program.workPIN so the second prescription reuses the PIN entered for the first. When ChkPIN is off, SetPinCash probably clears that cache, so the implementation has to put the PIN back after a successful first signature. The multi requests also always wait for the response, because cancelling later needs the prescription ID. The test runs /syomei_multi with one PIN and two CSVs and expects exactly two comma-separated IDs back. It then uses the first ID in a signed change and checks that the kept record for that ID now has status "changed". That covers the signed change path as well.

Besides the implementation, interactive use needs a PIN dialog for when no PIN is passed and none is cached. The tests always pass a PIN or use a cached token, so the dialog stays out of the test runs. Helpers such as StartTerminal, Work, Data, Run and Token should already be in place; I should still check that StartTerminal's settings callback can set ShomeiID, ShomeiName and MelsignExe.